When the function browser is opened in a restricted mode, showing only events or only user functions, it does not stay in that mode. It ends up listing every category, and its event-only state is always reported as off. Opening it from each command should show exactly the requested set and report the right mode, so the browser matches what the user asked for.

Today the service's parameterless Initialize always calls VeerunNativeMethods.fobInitialize(false, false) and raises IsEventOnly with false. Each command calls fobInitialize itself with its own flags, then calls base.ExecuteCore(), which shows the window. If showing the window leads to Initialize being called, which is probably the case but still needs a check of the callers, the engine is refilled with every category. That overwrites the mode the command just set, and listeners are told the browser is not event-only. The root cause is that the service has no memory of the requested mode.

I will give the service two fields, m_eventOnly and m_userFunctionsOnly. Both default to false, so a browser that has never been opened in a special mode still shows every category. Initialize will pass them to fobInitialize and to IsEventOnly. A new Initialize(bool, bool) overload stores the flags and then delegates to Initialize. The commands will show the window first and then call that overload through ServiceManager. The native call then lives only in the service, and the mode and the IsEventOnly notification stay consistent. Leaving the commands calling the native function directly would not help, because the service would still reset the mode. Any later parameterless Initialize will now reuse the last mode rather than "all", which is what I want.

Tests should cover three things. Each command passes the right flag pair to fobInitialize. IsEventOnly carries true in event-only mode. A following parameterless Initialize keeps the stored mode.